On Mono, the text colour the user picks for the transaction grid is not honoured. The grid's cells keep drawing in a default colour, and whenever a line is highlighted (the current line, or the line just added on the main grid and on the second-screen grid `MM.dgv1`), its text switches to the system highlight-text colour. The result clashes with, or vanishes against, the user's chosen highlight background. The highlighted row should keep the user's chosen grid text colour on both grids, so that themed colours look the same whether or not a row is selected.

Today `HighlightLine` and the two places further down that select the newest line set `RowsDefaultCellStyle.SelectionForeColor` to `SystemColors.HighlightText` on `DataGridView1`, and also on `MM.dgv1` when a second screen is active. The selection back colour already comes from the user's palette through `RGBToColor` and `RGBAnswer`. The fore colour, though, is forced to the system value every time a row is selected. With a custom background that is often light, white highlight text becomes hard to read, and it ignores the text colour the user chose.

The grid's text colour is also stored in the wrong place. The colour-loading and colour-picking code sets `DataGridView1.ForeColor`, and under Mono cells don't inherit that. I'm moving the user colour into `DefaultCellStyle.ForeColor` in those places, and seeding `SelectionForeColor` there as well. Once that is done, the correct value for the selection fore colour in this file is simply the grid's own `DefaultCellStyle.ForeColor`. I prefer reading it from the grid over calling `RGBToColor(RalvatraColors(2))` again for two reasons. First, `RGBToColor` writes into the shared `RGBAnswer` array, and the comment warns that `RGBAnswer` is read right after the call for the back colour. A second call would overwrite it unless I reorder things carefully. Second, reading from the grid keeps the two grids in step with whatever was last applied. For `MM.dgv1` I read `MM.dgv1.DefaultCellStyle.ForeColor`. That assumes the second-screen grid has its cell style set up the same way, which still needs checking. If it hasn't, the value falls back to the default cell colour, which is no worse than today.

Mono also doesn't repaint after a style change, so the colour pickers and the loading routine need `Invalidate()` calls. In `HighlightLine` and the add-line paths the rows are re-selected straight after the style is set, so that should trigger a repaint there. Anything that still looks stale on Mono deserves a second look.

To test this, pick a grid text colour and a highlight colour, add lines, and move the current line. The selected row's text should match the unselected rows on both the main and second-screen grids, on both Mono and .NET, including right after changing colours without restarting.